A password that contains a double quote is not handled when the GO-Global client is launched. The value is quoted so it reaches the client as one argument, but the masked command line written to the event log then shows the rest of the password after the quote. The whole password must be masked in the log. The registry keys opened to look up the client are also never closed, and they should be.

When Testing or LogEvents is on, StartProcess logs the command line after replacing the password with `-p "[^"]*"`. That pattern stops at the first quote character. The caller now escapes a quote inside the value as a backslash and a quote, and doubles backslashes that come before a quote or the closing quote. A password like s3"cret would therefore be cut at the escaped quote, and "cret" plus the closing quote would appear in the log. I am changing the mask to follow the caller's escaping. The quoted value is read as a run of either a backslash plus any character, or any character that is neither a quote nor a backslash. This way an escaped quote or a doubled backslash is consumed as part of the value, and the match ends only at the real closing quote. A trailing backslash pair before that quote is covered as well.

In the lookup of the client path, the base key from OpenBaseKey and the subkey from OpenSubKey are both left open. I am wrapping both in using blocks and keeping the null check on the subkey inside. A test should start a launch with a password that contains a quote. It should assert that the logged command line shows only the asterisks and no fragment of the password.